When a service pack is applied on the server, the database version in registration_master is raised as soon as the SQL scripts finish, before the files are copied into the install folder. If the file copy then fails, the database already reports the new version while the installed files are still old, so the next run can treat the patch as done and never copy the files again. The database version should be raised only after the files are in place, so that a failed copy leaves the old version and a later run tries again.

In patchProcess the server path runs the Scripts\*.sql files against the product databases. It then opens a connection through ServerPatch.getDatabaseConnection(false, "VSTSP") and sets rm_version in registration_master to patchVersion. After that comes the optional DATABASE_SHRINK step. Only later does copyFolder move the Files folder into ApplicationPath, keeping replaced files in ServicePackBackup\<version> and listing them in dtFileCopy. So the version is recorded before the step most likely to fail. A failure there, such as a locked file or a backup folder that cannot be created, leaves the database claiming the new version while the binaries are old. The restore from dtFileCopy puts the old files back but does nothing to rm_version.

The simplest fix is to change the order, not to add compensation. I will move the version update after the file copy block and guard it with runScripts, which is probably the same condition that covers the script step, so clients still never touch the database. The other option suggested by the code is to reset rm_version in the failure path. That would mean keeping the old value and another database write in error handling that may itself fail, so I prefer to write the version only once everything before it has succeeded. As a side effect, the shrink now runs before the version update, which seems harmless. The update itself stays the same: same statement, same decimal parameter, no timeout, same log lines.

One edge case remains. If the version update fails after a successful copy, the files are new but the version is old. A rerun then applies the scripts and copies the files again. I think this is the safer direction of mismatch, but whether every script can be rerun safely is worth a look. If there is no Files folder to copy, the update should still run.

The class summary describes the order of the steps, so it needs rewording to put the version update last. The test should force the copy to fail. Creating a plain file named ServicePackBackup blocks the backup folder. Then Start should return false and rm_version should still read the old value, 3040.